The host's object dump only shows UI text, input fields, toggles and buttons. It leaves out 3D text labels and which mesh an object renders, so scripted checks can't see much of a 3D scene. Also, "click" fails for objects whose path contains spaces, because only the first word after the command is used. Both should work.

Right now the command loop splits the input line into parts, and "click" looks the object up with Find(parts[1]). If the path has a space in it, such as "Main Camera/Play Button", Find only gets the first fragment and the click misses. The fix is to take everything after the command word, which means line.Substring(parts[0].Length) trimmed, so the full path reaches Find unchanged. I could rejoin the remaining parts instead, but that would fold repeated spaces into one, so taking the substring is more faithful. Show() walks the active objects and appends the path plus Text, InputField, Toggle and button state. A TextMesh or a MeshFilter adds nothing today.

I'll add the TextMesh text in the same text="..." form as UI Text, so readers of the output don't need a new key. I'll also add mesh= with the mesh name when a MeshFilter has one. One catch is that filter.mesh probably instantiates a copy and may change the name, so sharedMesh might be the better read and needs a look. Unlike UI Text, TextMesh text isn't escaped for newlines yet. Tests should click a path that contains spaces, and check that a TextMesh label and a mesh name show up in the Show output.